The main menu has no visible coin and gem balance, so after claiming a daily bonus or buying gems the player cannot see the new totals without opening the shop. The main menu should show both balances, keep them current when returning from other panels, and show the saved values after a restart. World entries in the select list should also ignore delete clicks and name typing unless edit mode is on.

Scene building wires the main UI buttons (video, coin and gem shortcuts) but gives the main controller no labels for the balances. I plan to add txtCoin and txtGem as label children on the main panel and assign them to the main controller. The risky part is refresh timing. The balance changes while other panels are open: the daily bonus from the select screen, and gem purchases in uiInAppPurchase. Updating the labels only when the main panel first builds would leave them stale. So the labels probably need to refresh whenever the player returns to the main menu, and also when the game starts from saved data. Otherwise a restart shows an empty or default value.

The tests should pin each path. After the daily bonus flow, closing the select screen should show 100 coins on uiMain/txtCoin, and after Restart the same value should still appear. That proves the balance is saved and read back, not just kept in memory. After buying gems, closing the store with Escape should leave uiMain/txtGem at 10, matching the store's own label. In the world list, I also want to check that clicking imgDelete and typing into the inputField outside edit mode leaves the entry in place. The rename that follows inside edit mode then shows that input only takes effect while edit mode is on.